The store screen still downloads bike and character bundles through the old SelneNix download handler. Asset bundle loading has moved to a shared downloader in the EBDownloads namespace, so the store needs to use it like the other screens. Downloads of bikes and characters should keep reporting progress, failure and success, with the item id and tag, to the store's callbacks.

StoreController keeps a single downloadHandler field of type SelneNix.DownloadHandler. It creates that handler in two places. For a bike it passes the Android or iOS URL depending on platform, the bike's BikeAssetVersion, itself, the bike Id and tag 1. For a character it passes assetURL, version 1, itself, ItemId and tag 2. Either way it then calls StartDownload. The replacement EBDownloads.DownloadHandler has the same shape: the constructor takes url, int version, a CallBackDelegate, an id and an int tag, with overloads for a string id and an int id. So I only need to swap the type in the field and in the three constructor calls, leaving the arguments and the StartDownload call as they are. I could add a using directive instead of qualifying the name, but the file already uses qualified names like BelmeTia.CallBackDelegate, so fully qualifying keeps it consistent.

One case needs care. The character path only assigns the handler on Android or WindowsEditor, yet it calls StartDownload on every platform. On iOS it may reuse a stale handler or hit a null field. I'm not changing that here. Other files are moving to renamed Constants enum values in the same effort, and I still need to check that nothing else references SelneNix. A test should confirm that a bike download and a character download each reach DownloadSuccess with the right id and tag (1 or 2), and that a failing URL reaches DownloadFailure.